After remapping the A action from S to J in the controls screen, a level must respond to J for that action and no longer to S. Nothing currently checks this, so a remap that only reaches the menus could ship unnoticed.

The existing tests cover how the controls screen assigns buttons, such as a pad row taking the next button and Back skipping it. As far as I can tell, none of them enter a level afterwards to check that gameplay uses the new binding. The risk is that the level's A leg keeps reading a default or cached key, so S still jumps while J does nothing. The name "A leg" is unclear to me, but in this test it is the action whose holding lifts the player.

I'm adding a test, not changing gameplay code. If it fails, the fix probably belongs where the level reads its bindings, and that still needs a look. The test starts, confirms with S, and opens the controls screen. It then uses the shared Directions script to pick the A row and taps J. After restarting, a series of J taps moves into the level. A 0.2s hold on S must leave vertical velocity at zero to two decimals, and a 0.2s hold on J must lift the player above y = 1.